The tests that play the POS terminal write and read files at "C:/POS/..." under a fresh temp folder. Under Mono, the code's C:\POS\ paths are just file names in the working directory, so the tests point at the wrong files. The tests need to follow the paths the client really uses, so they check real behaviour.

The Terminal helper currently creates a "C:/POS" subfolder inside its temp folder and makes that temp folder the working directory. The tests then read and write "C:/POS/Request.In" and "C:/POS/Response.Out". Under Mono, a backslash is an ordinary character in a file name, so the code's C:\POS\ paths name files directly in the working directory and never touch that subfolder. I am making Terminal create only the temp folder. Request and response files become bare "Request.In" and "Response.Out", because the test passes those names to Main as arguments. Files the client names itself, such as MPS.log, BATCHS.XML and BATCHCLOSE.XML, are read as "C:\\POS\\..." so the test matches the literal names the code writes.

This test writes a sale record to Request.In. It then runs Main with only the request path and checks that no Response.Out appears before cleaning up. So these paths move to the bare names too. Otherwise the check would look in a folder the client never uses and could pass no matter what the client does.